The live decode engines (FT, WSPR, Q65, JT65, MSK144) report whether a decode is in progress through a separately maintained Decoding flag that duplicates the pending-decode count and can drift from it. Decoding should always match whether any decode is still outstanding, the same way in every engine.

Right now each engine keeps two pieces of state. It increments _pending and sets Decoding to true when it starts a background decode. In the task's finally block, inside _lock, it runs Decoding = --_pending > 0. The bool is only a cached copy of "_pending > 0", and every site that touches the counter has to remember to update it too. Rather than fixing those sites one by one, I'll make Decoding a read-only property computed from _pending and drop every assignment to it. The counter then becomes the single source of truth, and overlapping decodes come out right without extra bookkeeping.

The same edit goes into FtxLiveEngine, WsprLiveEngine, Q65LiveEngine, Jt65LiveEngine and Msk144LiveEngine, so they all behave alike. The increment stays where it is, and the decrement stays inside the lock. In FtxLiveEngine it also stays next to clearing _monitorBusy. The order in the task doesn't change: the counter drops before SlotDecoded or PeriodDecoded is raised. A handler therefore still sees Decoding as false unless another decode is pending. A test should start two overlapping decodes and check three things. Decoding stays true after the first one completes. It turns false once both are done. It reads false inside the event handler when only one decode ran.